The controller that lists verified dates per counter and runs the hourly bad-data check no longer builds against the current models. The verification record no longer carries flat branch, camera and status fields. Its camera and branch details sit on the linked camera. The branch operating-hour entries spell their branch key differently from what the controller expects. The view model now exposes a camera name instead of a counter name.

The controller should build again. The verified-date list should show the right branch, camera and report status for each record. Each branch should still get its own operating hours during the bad-data check.

Today the projection into CounterVerifiedDate reads BranchId, BranchName, CameraId, CounterName and ReportStatus straight off each verification record. The record now links to its camera through FFCamera and holds the camera key as FFCameraId. Branch ID and branch name belong to that camera, and the status field on the record is SBStatus. So I take branch and camera details from s.FFCamera, the camera ID from s.FFCameraId, and the status from s.SBStatus. The target now has CameraName rather than CounterName, so the camera's own name goes there. I could flatten those fields back onto the record to keep the controller unchanged. But that would copy data the camera already owns, so following the navigation is the better fit.

The branch operating-hour entries expose BranchId, not BranchID. That affects three Find calls in the bad-data block and the later lookup of branchOperatingHour. Only the property name changes. The default 00:00–23:59 window when no entry is found stays as it is. So does the difference between the half-open window for existing rows and the end-inclusive window for missing hours.

On edge cases, if a record's FFCamera is null, the in-memory projection will throw. Whether every verification row has a camera needs a look. VerifiedDateTime is now computed from Timestamp and is not mapped. The projection therefore has to run after verifiedDateList is materialised, not inside an EF query, which is worth confirming. The local-time shift uses OffSetMinute, now on the helper, and that needs to resolve from this controller. A test should check that a record with a linked camera yields that camera's branch ID, branch name and camera name, and that SBStatus becomes ReportStatus. It should also check that a branch with an operating-hour entry gets its own start and end times, while one without gets the default window.